Snapshot files are named by the local time down to the second. Two saves of the same kind within one second, say a quick double save-state, get the same file name, so the later one overwrites the earlier and a snapshot silently disappears from the machine's snapshot folder. Every save should keep a file of its own, even when saves come close together.

Right now NewPath builds the name from a "battery-" or "state-" prefix, the time formatted as yyyyMMdd-HHmmss, and the kind's extension. The second is the finest unit, so any two saves of one kind in the same second map to one path and the later write probably replaces the earlier file. The simplest fix is to keep the same scheme and add milliseconds to the stamp, giving names like state-20240131-142205-000.state. I would rather not probe the disk for an existing file and add a counter suffix, because that makes NewPath depend on folder state instead of staying a pure function of folder, kind and time. Milliseconds still leave a theoretical collision inside one millisecond, but a save takes far longer than that. Scan reads the time from the file itself, not from the name, so longer names probably still list correctly, though I want to check that its extension filter accepts them.

The header comment and the NewPath summary need the new format. The test should pin the exact name with the -000 suffix and check that a save 500 ms after a given one gets a different path.